The shared-collection load types in the common library now have new names: the old load-everything-at-start value is `LargeLoadInAdvance`, and the thread-less one is `SmallStatic`. The `ColumnNameID`, `ColumnNameZmeneno` and `ColumnNameZmenil` names also no longer fit. `clsKatalogObjednavek` still uses the old names, so it no longer builds against the library.

It needs updating so it compiles again and behaves as before. The collection should still load in advance, with the 31-day initial load kept as it is. The ID, Zmeneno and Zmenil properties should still return the same column values.

`clsKatalogObjednavek` sets `SharedCollectionLoadType` to `LoadAllMembersOnInitialization` in two places. One is the `UpravLoadParams` override, which also sets the initial load of items from menus issued from 31 days ago onward. The other is the default `LoadParams` block. The `ID`, `Zmeneno` and `Zmenil` properties read their values through `ColumnNameID`, `ColumnNameZmeneno` and `ColumnNameZmenil`.

The library now uses `LargeLoadInAdvance` and `SmallStatic`. In `clsKonstanta`, the WithoutThread variant maps to `SmallStatic`, while the plain variant maps to `LargeLoadInAdvance`. So both spots in this class become `LargeLoadInAdvance`. I still need to confirm that it keeps loading the collection in the background as before, because this table can be large. The load commands, the primary key and the connection stay the same.

For the column names, I could declare private constants in the class. But `clsKartaObjednavky` and `clsKonstanta` are being moved to plain string literals, so I do the same here for consistency. The actual column names are "ID", "Zmeneno" and "Zmenil", and the `CInt`, `CDate` and `CShort` conversions stay as they are. Probably the base class no longer provides the constants. I should search the rest of the project for other uses of them and of the old enum names, since anything left over will break the build the same way.

A test should check three things. A row's ID, Zmeneno and Zmenil are read from those columns. Zmenil still resolves through the `clsUzivatel` collection. A class using `LargeLoadInAdvance` with its custom initial load command fills the collection with only the rows that command returns.